The character and hook scripts call GetComponent on each other every frame just to read one field: vacham in one direction, the angle goc in the other. They should use references they already hold, so per-frame lookups go away with no change in gameplay.

In cls_nhanVat's update path, once Time.timeScale is set back to 1, the code calls moc.GetComponent<cls_singlehook>() every frame only to copy vacham. The hook script does the same in reverse: on a collision with anything not tagged "tnt", it fetches cls_nhanVat from nhanvat to read goc. GetComponent is not free in a hot loop, and the fetched components never change, so looking them up each time is waste. I'll read through the _script_singlehook field in the character and script_nhanvat in the hook. Before that, I still need to confirm that both fields are declared and assigned once, probably in Start or Awake. If they aren't, the first access throws a null reference where the old lookup would have worked.

I'm not caching lazily at the call site. The existing moc and nhanvat references already point at the right objects, so assigning once at startup is simpler. While I'm in cls_nhanVat, _idLevel's temporary variable serves no purpose, so it can return the parsed value directly. That keeps the same behaviour, including the exception on a malformed level name. A check should confirm that vacham and goc still carry the same values and that hook-collision behaviour is unchanged.